The result of voiding a check's loyalty order is delivered as a display "panel visibility" flag with an IsVisible property, under a workflow handler delegate. Readers of the void-order callback cannot tell what the flag means. Voiding an order should report plainly whether it succeeded, so the reopen-on-failure logic reads correctly.

Right now LoyaltyActivity.VoidOrder wraps its boolean result in Display.PanelVisibility with IsVisible set to that result. It raises VoidOrderCompleted through a WorkflowHandler delegate whose second parameter is named "message". The reopen dialog then calls ReopenMobileAssignment when !aResult.IsVisible. That logic is correct, but it reads as "if the panel is hidden", which misleads anyone maintaining it. The type and delegate were evidently named generically and never fit this use.

I'll rename rather than just switch the event to a plain bool. Keeping a small class with a NoInlining property matches how the neighbouring result types in Checkout.Results are built, such as MobileReopenResult next to it. So the class moves into Checkout.Results, with the property renamed to Succeeded and still defaulting to false. The delegate becomes App.VoidOrderHandlers.VoidOrderHandler. The event interface, the client's event and Raise method, the activity, and the dialog all need updating, and any leftover "using Display" imports should be dropped. A test should check that a failed void still triggers the reopen and a successful one does not.